A few local and parameter names in GUIHelper are misleading or misspelled, which makes the code harder to read than it should be. In the right-anchored positioning helper, the offset measured from the right edge is called `converterOpposite`. In the hover check, a collection is named in the singular (`hoveredElement`) and its loop variable is misspelled (`hitedGO`). GetSpriteName takes a parameter called `tmpGO`. I want names that say what each value is, so the file is easier to maintain. This is purely a readability cleanup: behaviour, public signatures and log output must stay exactly the same.

The positioning helper computes GUIParams.ASPECT times (GuiNativeSize.x minus NativeComponentsCoords.x). The comment already explains that this is the element's distance from the right edge of the native layout. The result is subtracted from GUIParams.ScreenWidth to get the x coordinate. The name `converterOpposite` says nothing about that, so `distanceFromRight` matches both the comment and the arithmetic. The y expression and the z taken from componentRect.position stay as they are.

In the hover check, `pointerData.hovered` holds every object under the pointer, so the variable holding it should be plural: `hoveredObjects`. The loop variable `hitedGO` is a misspelling, and `hitGO` fixes it. The loop body keeps its logic. Each non-null singleton among GameLogicFind, GameLogicFindPair and GameLogicDifference overwrites `result` in turn, and the loop breaks on the first hit and logs. I'm not reordering those checks or changing the last-writer-wins behaviour; that is outside a rename. The log string "we hit active item with name " stays the same, so anyone grepping logs sees no difference. In GetSpriteName, `tmpGO` becomes `item`. The method still strips "_copy" from the Image sprite's name.

These are all local variables or parameters, so callers are unaffected. C# call sites only need changing if they use named arguments, for example `tmpGO:` when calling GetSpriteName. That is unlikely, but I'll search the project for `tmpGO:` to make sure. I'll also check that every use of each old name inside its scope gets renamed, so nothing still refers to `hitedGO` or `converterOpposite`. A partial rename would simply fail to compile, so the build will catch any misses.

No new behaviour needs testing. If tests exist, they should confirm that the behaviour is unchanged: GetSpriteName on an object whose sprite is named "foo_copy" still returns "foo". The right-anchored x coordinate should still equal ScreenWidth minus the scaled distance from the right edge. The hover check should still return true and stop at the first active item it finds. A clean compile plus a quick in-editor pass over a level using these helpers should be enough.